On the win that takes a player to level 20, the victory screen should show the reward and open the piggy bank with its first deposit. The piggy bank must appear for a player who has never had one, even when their stored piggy end time is an empty string.

In UIGameVictory, once PiggyGiftManager.instance.JudgeTime() passes, the piggy bank opens only if GameRecord.User.PiggyEndTime is null or already in the past. A player who has never had a piggy bank probably has this field saved as an empty string, not as null. That value fails the null check and goes on to DateTime.Parse, which throws on an empty string. So cunQianGuan never shows and the first deposit is never set. Treating empty the same as null with string.IsNullOrEmpty fixes it. This is better than guarding the parse with a try, because an empty end time really does mean "no piggy period yet".

Whitespace or malformed dates would still fail. I am keeping the fix narrow, and how the field gets saved still needs a look. A test should reach level 20 from 18, with the debug option set to level 19, and win. It should check that the victory tree has a Reward Count and that cunQianGuanText shows "$200". After Collect, the Piggy window's Saved text should match the saved PiggyGoldNum.